In the sticky-element layout code, the point returned by converting the sticky's position into this container's coordinate system is held in a variable named as if it were the top-left corner. It is really the pivot point, and the name misleads anyone working on the bounds maths. Rename it so the code says what the value is, with no change in behaviour.

The code takes _Sticky.X minus AnimX and _Sticky.Y minus AnimY, and converts that point from sticky.Parent into this element's space. It then derives top, bottom, left and right by subtracting PivotY or PivotX times the natural height or width, and adding one minus the pivot times that size. That maths only makes sense if the converted point is where the pivot sits. Calling it topLeft contradicts the arithmetic right below it. A reader could "fix" the edges to treat the point as a true corner and break sticky placement whenever the pivot is not at zero. I'm renaming it to stickyPos because the name matches what the value is. Changing the maths to fit the old name would alter the behaviour.

This is a local rename inside one block, so the four edge calculations update together and nothing outside the block refers to the name. The behaviour stays identical. No new test is needed beyond confirming the code builds.